The wizard no longer builds because the generated ESTW schema types now use different member names for the group type and installation direction enums. The code that turns a Fahrstrassengruppe into its tag text (ZugGrp, RgGrp, DWeg, StwUeb, DeckGrp, LOKGrp, MWStart, each followed by Fahrrichtung or Gegenrichtung) still refers to the old names. I want this code to compile against the current schema and to keep producing the same tag strings for each kind of group and direction, so that existing descriptions and anything that reads them keep working.

Right now CreateFahrstrGrpString works by comparing the einbaurichtung string against ESTWRootPrellbockgruppeEinbaurichtung.FAHRTRICHTUNG.ToString(). A match gives "Fahrrichtung", and everything else gives "Gegenrichtung". After that it walks an if/else chain on fsGrp.Type, using ESTWRootFahrstrassengruppeType members such as FAHRSTRASSE, RANGIERSTRASSE, DURCHRUTSCHWEG_TEILFAHRWEG, STUMPFGLEIS_UEBERSCHUSS, DECKUNG, LOKFAHRSTRASSE and MW_START. The caller that handles start and target groups also passes FAHRTRICHTUNG.ToString() every time, no matter how the group was installed. None of those member names exist in the enums any more, so the file no longer compiles.

The fix is to point each comparison at its counterpart in the current enums. The direction becomes inFahrrichtung. The branches become Zugstrasse, Rangierstrasse, Fahrstrasse_DWeg, Stellwerksuebergang, Fahrstrasse_Deckungssignal, Fahrstrasse_Elok_Schutz and Fahrstrasse_Mittelweichenstart, each paired with the tag it produces. The tag literals themselves do not change. I'm avoiding a rework into a switch or a lookup table. The goal is compile-compatibility with identical output, and a mechanical rename keeps the review down to checking one mapping per branch. The DWeg branch keeps its reference comparison against m_zielpunkt, which decides between "DWeg" and "DWeg-Ziel".

There is a subtlety in the direction check. It compares strings, not enum values. Once the change is in, an einbaurichtung of "inFahrrichtung" gives "Fahrrichtung", and any other value still falls through to "Gegenrichtung", including the old "FAHRTRICHTUNG" text, null and empty. Inside the wizard both the producing side and the comparing side use the same ToString(), so they stay consistent. Any caller that passes a direction string read from stored data probably needs a look, to confirm it now carries the new name. A group type that matches none of the branches still adds no tag.

The same renames have to happen everywhere else the wizard uses these enums. That covers the sibling tag builder for signals and Streckengruppen, where ESTWRootSignalgruppeType members and the direction also get new names. It also covers the start and target filtering in the group selection page, and the flank-protection code that uses ESTWRootWeichengruppeVorzugslage, Erlaubnistyp and Weichenantriebtyp. In some of those places the old-to-new mapping is not a plain spelling change, so each one should be checked on its own merits rather than copied over.

A test should pin down, for each handled Type, the exact tag produced in both directions. It should check that a null, empty or unknown direction yields "Gegenrichtung". It should confirm that the start and target path always yields "Fahrrichtung". It should cover the DWeg case both with and without the group being the result's own m_zielpunkt. Finally, it should check that an unhandled type leaves the string empty.